Several small getters in RequestRecordsData, such as GetDriverGroup, GetFileName, GetFolderName, GetEmailSubject and GetEmailBody, store a value in a local variable and then return it immediately. The same pattern appears in other parts of the codebase. This adds noise and trips the code-style analyzer's "unnecessary assignment" warning. The methods should return directly, with no change in behaviour.

Each getter in RequestRecordsData calls GetTableValue or TryGetTableValue with a PredefinedRecordFields.RequestFields name. It assigns the result to a local such as driverGroup, fileName or subject and returns that local on the next line. The email getters keep their fallbacks: the subject falls back to FileName and the body to string.Empty. The local adds no information, because its name only repeats the method name. I plan to return the expression directly and keep the null-coalescing fallbacks exactly as they are, so the evaluation order and results stay identical.

The same cleanup applies elsewhere, for example the string.Format result in the code-generation class and the classCode.ToString() result, which is followed by stray blank lines. I'm choosing direct returns over expression-bodied members so the edit stays minimal and matches the surrounding method style. There are no edge cases, because the getters keep the same semantics, including when TryGetTableValue returns null. Existing tests that read these properties should pass unchanged. If there is none, a quick test of the subject falling back to FileName and the body falling back to empty would be enough.